Only the root placement's bookmarks reach the document outline. When a document pulls in other placed documents, their bookmarks drop out, so the exported PDF's navigation pane is missing entries. The outline should list the root placement's bookmarks first, then those of every placed document, in order.

Right now GetOutline hands back document.RootPlacement.Layout as the outline, or an empty OutlineTree if that is null. Nothing from document.PlacedDocuments ever gets in. The PDF writer now calls GetOutline and writes a Count, First/Last chains and UseOutlines whenever Items is non-empty, so anything missing here is missing from the file. I'll build a fresh OutlineTree and append each item's Layout.Items to it: the root placement first, then each placed document. I won't reuse or change the root's own tree, because returning it and adding to it would modify the model on every call.

Some items may have no Layout, so they get skipped. If no item has any bookmarks, the result is still an empty tree, which keeps the writer from emitting an Outlines dictionary. A test should check the order (root first, then placed documents), that a null Layout is tolerated, and that nested children stay under their parent rather than being flattened.